The web service class keeps two MySQL connection strings in fields called connectstr and connectstr1. One reads the "MySQLConsulConnString" entry and the other reads "MySQLWebMailConnString". From the names alone you cannot tell which database a method talks to, and the two differ by a single character, so it is easy to pick the wrong one when editing a method. I want the fields named after the database each one reaches, and every use updated to match. Behaviour must stay exactly the same: each method keeps using the database it uses today.

Today the class declares two public string fields and fills them from ConfigurationManager.ConnectionStrings. connectstr reads "MySQLConsulConnString" and connectstr1 reads "MySQLWebMailConnString". The methods that open connections then choose between them. The password lookups against the users table, the Pochta select and update in WM_Update, the method that runs a Query against the mail tables, and SetConnection all use connectstr1. The generic query method, the anketa_new status update and the method that builds sql_con for a MySqlCommand use connectstr. You can only tell which database a method reaches by looking up the field declaration, and the two names differ by one trailing digit.

That is the whole problem. Nothing is broken at runtime. The risk is a maintenance slip, where someone writing a new query against anketa_new types connectstr1 or drops the "1" by accident, and the compiler accepts it either way. The fix is to name each field after its configuration key, connectstrConsul for the Consul string and connectstrWebMail for the WebMail string. The key names in config stay as they are, so deployment files need no edits.

I could instead pull the connection creation into two small helper methods, or read ConfigurationManager inline at each call site. The first is a larger restructuring that would also touch how connection and sql_con are assigned as instance state. That goes beyond a naming fix. The second would scatter the key strings through the file. A plain rename keeps the structure identical and the reviewed surface small. I will also keep the fields public and keep their initialization at field level, because they are public members of the class. Anything outside this file that might read them by the old names still needs a look. If something did, a rename would break its build, so I will search the solution before settling on it.

The main care point is getting the mapping exactly right at every use site. That means connectstr becomes connectstrConsul and connectstr1 becomes connectstrWebMail, with no swaps. I will go through each MySqlConnection construction and confirm the new name matches the old one: the users/password queries, the Pochta select and update, SetConnection, the generic Query method, the Query method that reads mail data, the anketa_new update, and the sql_con command method. Once the old identifiers are gone, any reference I miss turns into a compile error rather than silently pointing at the wrong database. That is a helpful property of a rename. I also want to catch uses in string form or in comments, though I don't expect any.

Nothing else in the file needs to change. The SQL text, parameter handling, the ReadINI calls, and the shared connection, dataAdapter and dataSet fields all stay as they are. This change is only about the identifiers.

For verification, the build itself is the main check: no references to connectstr or connectstr1 should remain. Beyond that, a test could construct the service with a test configuration that supplies both connection-string entries with distinct values. It would then assert that connectstrConsul equals the "MySQLConsulConnString" value and connectstrWebMail equals the "MySQLWebMailConnString" value. For SetConnection, the test should check that sql_con.ConnectionString comes from the WebMail entry. That pins the mapping down so a later edit cannot swap the two unnoticed.